UI tests that open the window can leave message boxes open. When that happens, closing the window at teardown can hang, and the STA thread keeps the test process alive. Tests also need to check whether a message box appeared and get it dismissed. Teardown should always finish cleanly.

The test helper starts an STA thread that runs Application.Run(form) and waits up to 30 seconds for the window to be shown. Dispose invokes Form.Close and then joins the thread for at most 10 seconds. If a modal message box is still open on that thread, closing the main form probably does not end the message loop cleanly. The join then times out, and because the thread is a foreground thread it keeps the test runner alive. Marking the thread IsBackground stops a stuck thread from holding up process exit. That is simpler than trying to kill the thread.

I also add a public method that finds every open form in Application.OpenForms other than Form. It closes each one through Invoke on that form's own thread and returns how many there were. Tests can then assert that a message box appeared, or that none did. Dispose calls this method before closing Form, so modals go away first. Edge case: I copy the boxes to a list before closing any, so the collection is not changed while I walk it. Tests should check that the count is correct and that Dispose finishes even when a box is left open.